In the country-code picker, going to the last page (which has only two rows) and then back round to a full first page leaves the stick broken: pushing down from the first row no longer steps through the rows below it. Down should move row by row on every full page, however the user has paged. The test host also needs to build the picker the way the real scene wires it, so this can be tested.

In the real scene the country buttons use Explicit navigation. The inspector links each one to its neighbours in its own row and in the rows above and below. On a short page, CountryCodeCanvas links the last row down to the arrows and OK. When a row is later cleared, nothing puts its buttons' selectOnDown back, so a full page afterwards still jumps out of the grid. The script fix restores selectOnDown to the button in the same column of the next row, whenever a next row exists. The host builder, though, makes these buttons with default navigation, which is probably Automatic. Under Automatic, Unity ignores selectOnDown, so a test against it would pass whether or not the bug was fixed.

So after building the panel I switch every Button under it, including the arrows and OK, to Navigation.Mode.Explicit. Then I set the inspector's links with ElrevanNavigation.set. Each country gets right and left links within its row, up to perRow. It gets down and up links between rows, up to rows. The edges get no outward link. What the arrows and OK link to under Explicit mode still needs a look. The test pages to "5", wraps round to "1", takes focus with Joystick1Button5, and then asserts that tilting down selects rows 1, 2 and 3 in turn.